Looking up a single defect record by report number and defect number gives the wrong row. The current match is partial, so a key like "1" also hits "10" or "21", and the item returned is whichever matching row comes last. Lookups need to match both keys exactly. Also, the data reader is not reliably closed when reading a row throws, for example on a failed cast. Connections leak, and later queries can fail.

This lookup builds a UNION over every matching per-user table. In each table it filters with LIKE '%…%' on 보고서번호 (report number) and 이상번호 (defect number), using sSafeFK and sSafePK. Because the match is a substring match, a short key pulls in every record whose key merely contains it. The while loop overwrites item on each row, so the returned DefectBean is whichever matching row came last, not the one asked for. My fix is to compare both columns with equality. I am keeping the existing string-built query and its escaped values so the change stays small. I'm not moving to parameterized commands here because the UNION is assembled dynamically across tables and that rework is larger. The report and project lookups in the same package use the same LIKE pattern on their keys, so they get the same equality change.

The second problem is cleanup. mdr.Close() runs only after the loop finishes normally. If the (float)mdr["거리"] cast throws, or a column read fails, the reader stays open. I'm wrapping the read loop in try/finally so Close always runs. The same wrapper belongs on the projecta defect readers and the report/project readers. The report/project readers also get DBNull guards on date columns before Remove(10), which would otherwise throw. Whether 거리 can be NULL here still needs a look; if it can, the cast will still throw, but at least the reader now closes.

Tests should cover four cases: a key that is a substring of another key returns only the exact record; a missing key returns null; the reader is closed after a normal read; and the reader is closed after a forced exception during the read.